Under Mono, the bar-code utility opened from the login gate (F10's menu item) and the visitor filter dialog leave the main window disabled after they finish. A scan that succeeds or is refused as checked out, and a filter Ok, end the dialog, but the user can no longer use the main window. The dialogs should give the main window back whichever path ends them. Tests should open the utility the way a user does and check that the main window is enabled afterwards.

Today frm_Barcode and frm_Filter end their completed paths with a bare Dispose while they are still modal. The comment on DisposeWhenClosed says Mono's ShowDialog never returns for a dialog disposed while its loop still runs. That is not the whole story: ShowDialog does return, but with no DialogResult set, the other windows stay disabled. So the fix in the forms is to Close first and let DisposeWhenClosed dispose at the next idle moment. I am correcting that comment to match. I am not setting a DialogResult by hand, because Close is the path that restores the owner, and it reuses the existing deferred-dispose helper.

The Scan test helper in VehicleTests hides this problem. It calls FenteTec.My.MyProject.Forms.frm_Barcode.ShowDialog() directly, and its loop watches IsDisposed. Once the form closes but is not yet disposed, IsDisposed stays false, so the loop would keep typing into a closed form and try Cancel. The condition becomes frmScan.Visible, both for continuing the scans and for the final Cancel. I am also driving the real entry point, MainForm.mnuBarCodeReading.PerformClick. That menu item is only enabled when SetMainFormRights finds the vehicle and bar-code modules licensed, so the test enables it directly, as that routine would leave it. After RaiseIdle I assert that MainForm.Enabled is true.

Edge cases: a refused scan (empty or non-numeric) must leave the dialog visible so the next number is tried, and the TakeWhile on Visible still allows that. The checked-out branch now closes once and exits before the ending Close. In VisitorTests I want the same check after a filter Ok, including Ok with nothing ticked, which goes through the empty-filter branch. That test previously cancelled instead.